The command reader in Program.Run is more tangled than it needs to be. The list of object commands is checked twice, and "click" repeats by hand what "down" and "up" already do. I want one compact dispatch where "click" means exactly down, then up, then click on the named object. Blank or unrecognised lines should be ignored quietly rather than printing "unknown command". Missing objects should still be reported.

Right now Run returns early on an empty line. It only looks up a target when the verb is click, down, up or send, and then runs the same verb test again to print "no object named". Inside "click" it sends IPointerDownHandler and IPointerUpHandler itself, which duplicates the "down" and "up" cases. Any other verb falls to a default that prints "unknown command: " plus the line. I'll look up the target whenever there is a second word and switch on word.FirstOrDefault(). A blank line then gives null, matches no case and does nothing, so the early return can go. The missing-object report becomes the first case, a guarded pattern for the four verbs when target is null. Because it comes first, the later cases can assume a live target.

For "click" I'll call Run("down …") and Run("up …") and then send the click handlers. That keeps click tied to whatever down and up do, instead of a second copy that can drift. Each recursive call builds its own PointerEventData and repeats the lookup, which seems fine for this host. I'm dropping the default branch on purpose, so unknown verbs print nothing. Tests should pin down that click fires down, up and click in that order, that a missing name prints "no object named" once for click, and that blank and unknown lines produce no output. I'll also tighten the header comment.